Product detail caching in BELLERIA.Data can misbehave under concurrent use. The recently-loaded-details queue is static and shared by every Product, but nothing stops two different products from loading or refreshing their details at the same time. Meanwhile they add to, trim, search or clear the queue, or clearing the whole cache runs at the same moment. This can corrupt the queue or throw during enumeration. Access to the shared cache needs to be safe across products without changing how caching behaves.

Right now `_detailCacheLite` is a static Queue shared by all Product instances. `RefreshDetailInner` enqueues the current product and dequeues when the count goes over 10. The load path searches the queue with `FirstOrDefault` to reuse another instance's detail for the same `ProdId`. The refresh path clears it, and `ClearDetailCache` iterates it to null each product's detail before clearing. The only guard is `detailLoadLock`, and that is per instance. The existing comment already admits that two different products can enqueue at once. Queue is not thread-safe, so concurrent Enqueue/Dequeue can corrupt it, and enumerating during a mutation throws.

I want a lock on the queue object itself around every access: the clear in the refresh path, the lookup, the enqueue-plus-trim block, and the whole iterate-and-clear in `ClearDetailCache`. The enqueue and the count check have to sit under one lock so the trim stays consistent. A ConcurrentQueue would fix the enqueue, but not the enumerate-then-clear sequence or the count-then-dequeue pair, so a plain lock is simpler. The static field is a fine lock target if it is never reassigned, which is worth checking. None of these sections await, so a plain `lock` is allowed inside the async methods. The awaited service call stays outside the lock.

I'll update the comment in `RefreshDetailInner` to say the queue is now guarded. A test should run many products loading and refreshing in parallel while `ClearDetailCache` is called repeatedly. It should assert no exceptions and that the queue never holds more than 10 entries afterward.